Server settings saved through Registrys do not come back when they are read. The server name round-trips, but the database name, user name and password read back wrong. Saved connection settings should be read back exactly as they were stored, so the program can use them.

Registrys.setParameter opens or creates the key under HKEY_CURRENT_USER with CreateSubKey. It writes the values as "server", "dataBaseName", "userName" and "password", swallows any failure and closes the key in finally. The reader, Option.getServerSource, looks for "server", "db", "user" and "pwd" under the same source key. So only the server value matches, and the other three come back empty or stale. The settings form describes those same four names for HKEY_CURRENT_USER\software\fenreza\NRC\source\, so that set of names is the one the rest of the code expects.

I could change Option to read the longer names instead. But the writer is the odd one out, so I rename the three values it writes to db, user and pwd and update the comment to match. Values already stored under the old names are left where they are and are no longer read. A test should save a ServerConn with a unique password through Registrys, read it back through Option, and check that all four fields match.